The shotgun has two separate tests that each load the same save and fire a shot. One checks the spread of the pellets and the burst, the other checks that every pellet hits. I want one test that covers both from a single shot.

Right now ShotgunFiresSpreadPelletsAndABurst starts with currWeapon set to Shotgun and collects the fired directions. It asserts six of them and checks that they are not all equal. EveryPelletOfAShotgunShotHits starts the same save again, holds the fire input with Player.Hold(700f, 300f, 0.9f), waits one second, and expects MoneyBar.Instance.money to be 118. Its comment says one shot is three pellets plus a burst of three, at 3 money each. Both tests describe the same shot, so keeping them apart repeats the setup and the firing.

I will fold the money check into the first test and rename it ShotgunFiresSpreadPelletsAndABurstThatAllHit. I drop the second StartSaved and the Hold call. After the direction asserts, the test waits one second and then asserts money is 118. This relies on the shot that the first test already fires, which probably targets the same place. I still need to confirm that shot lands all six projectiles, because if it aims elsewhere the money assertion will fail. The one-second wait should give the burst time to arrive before the money is read.